The settings code that paints the colour swatches and sets the window's transparency is cluttered with redundant variables. Each swatch's GraphicsPath is copied into a second variable that does nothing but hold the same object, and the opacity is computed into a temporary with doubled casts before it is assigned. This makes the form harder to read and review next to the sibling forms, which are being tidied the same way. I want this code simplified so it reads directly, while the swatches paint exactly as before and the window opacity stays the same for every toushi value.

Right now the swatch setup for pictureBox_degitalcir, pictureBox_degitalcor and pictureBox_analogcir each creates a GraphicsPath and then immediately assigns it to a second local (path2, path4, path6). The points are added through that second name, while the PathGradientBrush and FillPath use the first. Both names point to the same object, so the aliases only add noise, and a reader has to check that they really are the same path before trusting that the brush sees the added lines.

The opacity branch has the same kind of clutter. When tou_chack is non-zero it computes `(double)((double)Form1.toushi / 100.0)` into `num` and then assigns `num` to `base.Opacity`. Dividing by the literal 100.0 already promotes to double, so both casts and the temporary are unnecessary. Assigning `Form1.toushi / 100.0` straight to `base.Opacity` gives the same value, for example 0.8 for 80. I keep the 100.0 literal rather than writing 100, because integer division would truncate to 0 for every value below 100. That is the one mistake this simplification could introduce.

I am not changing the drawing behaviour. The paths keep their four corner points, the brushes keep their current SurroundColors arrays, and the fills target the same images. The comment about toushi values outside 0 to 100 still describes the expression correctly, because the arithmetic does not change. I could also restructure the three near-identical swatch blocks into a shared helper. I am leaving that for now. The goal is a line-for-line equivalent cleanup that is easy to verify, and the other forms are getting the same treatment: inlined opacity, dropped duplicate assignments, and simplified loops and index casts. A larger refactor here would make this form the odd one out. I still need to check the rest of this file for any other use of the alias names, but they are locals, so removing them should affect nothing beyond these blocks.

The edge cases are small. After the alias is removed, AddLines has to be called on the same path the brush is built from, and I have to confirm that for each of the three blocks. For opacity, the only risk is the type of the expression. `Form1.toushi` is probably an int, so the `.0` on the divisor has to stay.

A test, or a manual check, should pin down two things. First, for a given set of backcolour selections, each swatch bitmap should be pixel-identical to what it was before. Second, with tou_chack non-zero, the form's Opacity should equal toushi/100.0 for sample values such as 80 and 20, and should not come out as 0 for values below 100.